ObstacleBehaviour has small readability problems that make it harder to maintain. Throwaway local variables hold literal values that are used only once. A boolean is compared against a named `true` variable. One local has a cryptic name. The class should read clearly and behave exactly as it does now. It is a core gameplay script that others keep editing.

In the delay-expiry path of the update logic and again in Interrupt, the code declares an int `w = -1000` just to assign it to `warningPos.z`. That moves the warning object off-screen before it goes back to the WarningPool or is deactivated. Assigning the literal directly is equivalent, because the int converts to the same float. I considered a shared named constant for the off-screen depth. I'm keeping the literal for now: the value sits right next to the position write, and adding a field is more than this cleanup needs. In OnTriggerEnter, `moving == param` with `param = true` is just `moving`. Testing the bool directly keeps the short-circuit order with the robot tag check unchanged.

UpdateSpeed reads `player_height` from HeightManage into a local it never uses. I'm only renaming `hh` to `playerHeight`. I'm not deleting it, because the GameObject.Find and GetComponent calls would go with it, and overriding classes may expect this shape as a starting point. Nothing outside the class should need to change. A check should confirm the warning still ends at z of -1000 on both paths and robots explode only while the obstacle is moving.